In RemoteBrowser, the block that reads the remote process report uses single-letter names (m, t, x, p) for the parsed JSON values. The names say nothing about the field each one holds, and t and x are especially misleading. Please give them descriptive names to match the neighbouring pid, uid and user, without changing any behaviour.

Right now each report field is read with TryGetProperty into an out variable and then copied into a property. Only the field is set when its key is present, so a partial report keeps the earlier values. The first four out variables are m, t, x and p. That clashes with the lines just below, which use pid, uid and user. Nothing links t to rssBytes or x to memoryMetric, so a reader has to match each letter to its key string by eye. I'm renaming them to memory, rss, metric and processes, each after the JSON key it reads.

This is a rename and nothing else. The key strings, the Get calls, the "unknown" fallback for a null memoryMetric and the conditional updates all stay as they are. The out variables are scoped to this method, so the new names probably don't shadow or clash with anything in the enclosing scope. The compiler will confirm that. No test needs to change. Any existing test that feeds a partial report and checks that older values survive should still pass.